In the player controller, several local variables have generic names such as gameObject, vector3 and vector2. They say nothing about what they hold, and gameObject also reads like the component's own gameObject property, which makes the code confusing. The locals should get descriptive Spanish names that fit the rest of the codebase. Behaviour must stay exactly the same.

Jugador_Control has two spots with meaningless locals. One is a loop that runs three times. Each pass instantiates this.hueso at the player's position, picks a direction (Vector2.right, its negation or Vector2.zero depending on index), sets a velocity from that direction's x times -2 with an upward 10, and adds torque. The other is in the shooting branch: when disparando is set, it builds a left or right vector from fisica.direccion_h and passes it to arma.Disparar along with the punto_disparo position. The names gameObject, vector3 and vector2 only repeat the types. Inside a MonoBehaviour, a local called gameObject also shadows the inherited property, so a reader could think the player itself is being moved.

I'll rename the instantiated bone to hueso_inst and both direction vectors to direccion. That matches the naming the same cleanup uses in the physics, level generator and enemy generator scripts. The two direccion locals live in separate methods, so they don't collide. This is purely a rename. Types, expressions and the Vector2-to-Vector3 implicit conversion stay as they are. Nothing outside the method bodies changes, so no other file depends on these names, and existing play behaviour (bone scatter, shot direction) should match exactly.